The undo code in GameManager and the item-connecting code in ItemController spell out zero and unit vectors as fresh literals. These values mark consumed items and restore their scale. The same values should read as Unity's named vector constants so the convention is plain, with undo behaving exactly as it does now.

In the undo path, GameManager checks whether AllMoves[lastIndex].elementPositionAfter equals a hand-built zero vector. That zero "after" position is the marker for a move in which an item was consumed. When it matches, the code searches this player step's moves, resets each consumed object's localScale to a hand-built (1,1,1), sets its itemState to Idle and moves it back to elementPositionBefore. ItemController writes the marker side of this convention with its own zero literal in several AddPosition calls. Switching both sides to Vector3.zero and Vector3.one makes the sentinel easy to grep and easy to recognise as one agreed value.

I'm choosing not to add a named sentinel constant for now. A smaller change keeps behaviour clearly unchanged: Vector3's == is approximate, and comparing against Vector3.zero gives the same result as comparing against a zero literal. A quick undo test should still pass unchanged: connect items, undo, and check the consumed item comes back with unit scale, Idle state and its original position.